Each picker dialog (media, media-or-folder, playlist group, schedule level, any media) repeats the same window code: the title setup, the OK, Cancel and Up handlers, the double-click-to-open handling and the com/res result fields. Fixes have to be made five times, and the copies can drift apart. The pickers should share one implementation, and their behaviour and public results should stay as they are.

Today each Ask* window derives from Window. Each declares com, res and a PickerList, sets Title and TitleBox.Text in its constructor, and has its own clickOK, clickCancel, clickUp and listeDoubleClick. clickOK returns early when nothing is selected. Otherwise it stores sel.id in res, sets com to 1 and closes. AskOneMediaAll differs: it has no com field, and it also records resType from myApp.mil before closing. I'll add a PickerWindow base class to this file, next to PickerList. It will own the fields, a startPicker helper taking the title, the TitleBox, the entries, the level and the list box, and the handlers. A virtual chosen(sel) runs after res and com are set and before Close, so AskOneMediaAll can override it to fill resType without a second clickOK.

The handlers must be protected, not private, because the XAML of each derived window probably still wires clickOK and the others by name; I need to confirm that still compiles. The base class is not partial and has no XAML of its own, so the controls are passed in. AskOneMediaAll will gain com, which is harmless. Tests should pin down that a confirmed pick sets res and com to 1, that cancel leaves both at 0, that OK with no selection keeps the window open, and that AskOneMediaAll's resType matches the chosen media's type.